The main screen's remove button has no end-to-end coverage that plays it the way a player does. We need a test that goes through the whole flow. Tapping the button should show the explanation of the shovel, and dismissing it should close that explanation. Dragging the shovel onto a crop it can't remove should ask nothing and leave the crop where it is. Dragging it onto a wood piece should ask for confirmation, and after confirming, the piece should be gone and its cell empty. All of this must still hold after a restart. Without this test, regressions in removal or persistence go unnoticed.

The tests in this class already boot the game past the tutorial and read the board and HUD. The boot goes through BootPastTutorial, and the board is read with At and Hud. Restart checks that state survives. Until now the existing jobs go no further than the coin text the HUD shows. Nothing walks the remove button. I want a job that drives the shovel only through what a player touches, so the check covers the whole chain: input, dialogs, board state and the save.

To keep the test readable I add two small helpers in the test class. Tap finds a path with TouchScreen.Find. If nothing is there, it fails with TouchScreen.Describe(), so a missing node shows what actually was on screen. Then it taps and waits until TouchScreen.Busy clears. Shovel drags from Btn_Shovel under Main onto the cell's grid object, taken from GameManager.Ins.AllGridItems. I keep the dialog path in a constant because it is used four times. I could call the game's remove logic directly, but that would skip the confirmation dialog and the drag handling, which are the parts most likely to break.

For the crop on cell 685, I need to show that nothing happens, and I can't wait for an absence. So I pump a fixed number of frames and then assert that no ShovelDialog exists and that At(685) is still the same Item instance. I use the same instance rather than the same type, so a silent remove-and-respawn would also fail. For the wood on cell 784, I first assert its type is MergeForestItemType.Wood, so the test fails clearly if the board layout changes. Then I wait for the dialog, tap BtnConfirm, and wait for both the dialog to close and the cell to empty. I also check that GameManager.Ins.EmptyGrids contains 784, so the board's bookkeeping agrees with what the player sees.

After Restart, 784 must still be empty and 685 must still hold CropWheat. That pins down that the removal was saved and the refused drag changed nothing. The cell numbers assume the starting board. If that layout moves, these asserts are the first thing to revisit.